Switching to Japanese in the options while inside an area has no test behind it today. Story lines that have no Japanese text should fall back to their English text, while the interface shows Japanese. A later battle should still play normally. Without a test, a regression here would go unnoticed.

The fields tests cover battles and status effects, but nothing toggles the language mid-game. I want a scenario that starts a new save, enters an area, and flips JapaneseToggle through the options popup opened from the in-game menu. After advancing, mainText should still read "At last you wake, *.", because no line has a Japanese text and each falls back to English. TopRightMenuButtonText should read "メニュー", which shows the interface actually switched. Then I grant the Hatchet, enter Fields, continue into the battle and play one turn. The health line should read "HP: 7/10", so the Japanese setting does not break the fight.

Language state is static, so it can leak from this test into others. The shared setup should probably reset localization to English on every new save. Other tests likely depend on that reset too, so it is worth checking that they still pass once it is in place.